The obligation condition status widget attaches the wrong report for the database. It hands the view the HealthCheck report when it should hand over the obligation status report. Anyone opening the linked report from this widget should get the obligation status report that matches the widget's data.

In the widget action, once the obligation condition data has been fetched and ordered by Name, the code loads the database's report configuration through _reportManager.GetConfigurationAsync. It then calls GetReportAsync with StandardReport.HealthCheck, and the comment there also says HealthCheck. That looks like a copy from another widget. The report passed to the view therefore has nothing to do with obligation status. The fix is to request StandardReport.ObligationStatusReport with the same databaseId and config, and to correct the comment to match. I'm not adding a new lookup path, because GetReportAsync already selects reports by that enum.

I should check that ObligationStatusReport exists in StandardReport. I also need to look at how GetReportAsync behaves when that report isn't configured for a database, probably by returning null, and confirm the view handles a null reportFile. A test should assert that the widget requests the ObligationStatusReport and not HealthCheck.